The Excel cleanup after saving or printing a report calls ReleaseComObject on the worksheet, workbook and application no matter what they hold. If one of them is not a real COM object, the release throws and the report wrap-up fails. The cleanup should release only what can be released and always finish.

Today the cleanup after ExitSavePrint closes XLWB and then hands XLWS and XLWB straight to Marshal.ReleaseComObject. It sets both to Nothing, calls XLAPP.Quit, releases XLAPP and resets ExcelFileOpen to 0. ReleaseComObject throws ArgumentException when the argument is not a COM object. If any of the three variables holds something else, the routine stops before the references are cleared and before ExcelFileOpen is reset. That is probably late-bound Object variables, or runtime callable wrappers that are already detached. I do not want a Try/Catch around the whole block, because that could hide failures in Close or Quit. So I guard each release with Marshal.IsComObject and leave the order unchanged: sheet and workbook are released before Quit, and the application after it.

The Excel availability probe in the module releases XLAPP the same unguarded way, so it gets the same IsComObject check. Other ReleaseComObject calls in the project still need a look. A test should run the cleanup with a variable that is not a COM object. It should check that no exception is raised and that ExcelFileOpen ends at 0. It should also check that a normal run still leaves no Excel process behind.